The volume-analysis code is hard to read and maintain because several shared types have names that say nothing about what they are. These are the base class of the volume analysis renderer, the helper that holds its presentation colors, and the provider of the selectable time ranges and the current trading session. Anyone reading the renderer or the simple volume profile column has to jump to each definition to learn what it is for. I want these types to have descriptive names, with no change to how ranges, sessions or colors behave.

Today VolumeAnalysisRenderer derives from a base class called 냤낼. It keeps its presentation state in a readonly field of type 난냷, created in the constructor. It gets its range choices from 너낶.낿(). The same provider is used in several places: the settings list of ranges, the native context menu, the three paths that switch to current-session mode, and the session refresh check, which calls 너낶.낿 with the DOMDataModelBase to get the current session and reassigns Range when it differs. SimpleVolsProfileColumn implements 너.너낶 and calls the same 낿 overloads with its DataModel. The logic reads clearly, but the type names do not, and the field name _presentationProcessor hints at a role that its type name never confirms.

The fix is to rename the three types to what they do: VolumeAnalysisRendererBase for the base class, VolumeAnalysisColors for the presentation helper, and IVolumeAnalysisRanges for the ranges provider. A using alias in each consumer would only hide the problem file by file, and each reader would meet a different name. Renaming the declarations gives every consumer the same vocabulary. I am leaving the method name 낿 and the namespaces 냤 and 너 as they are, which keeps this step purely about type names and keeps the edit small. Those can be a separate pass.

Since IVolumeAnalysisRanges is both implemented by SimpleVolsProfileColumn and called through its type name with no instance, 낿 is probably a static member on the interface, and the rename has to keep that form. In this file the type is referenced without the 너 qualifier while the other column qualifies it, so I need to check that the using directives here still resolve the new name and that nothing else in scope is called IVolumeAnalysisRanges. Both overloads of 낿 have to keep their signatures. The parameterless one returns key/value pairs that feed SelectItem and menu entries, and the one that takes a data model returns the session range.

Other declarations and references to the old names almost certainly exist beyond these two columns: the type definitions themselves, other subclasses of the renderer base, and possibly other users of the colors type. All of them must move together or the build breaks. A search for each old identifier across the project should return nothing once I am done.

There is no behaviour to change, so testing is mostly about keeping things the same. The project must compile. The range list in settings and the context menu must show the same entries in the same order. Choosing the current session must still set ShowOnlyCurrentSession before Range, so the reload runs in session mode. The refresh path must still reassign Range only when the session actually differs. The renderer's colors must look unchanged after construction.